The tutorial mission cannot run end to end in the test scene setup because the tutorial cannot find its popup among the loaded assets. A player flying the tutorial should see the tutorial popup, progress through its steps, and finish at mission select. That full run should be covered by a test.

The scene builder in Scenes already wires up the popup layer's pieces. It nests the checkpoint lifes timer, sets the take-off buttons and nests the shop timer. It also creates p_TutorialGUI as part of that layer. But the tutorial looks its popup up by name among the loaded assets, not through the layer field. Nothing is registered under "TutorialGUI", so that lookup probably comes back empty when the tutorial starts. The fix is to register the layer's existing TutorialGUI object with Resources under that name, right beside the other popup wiring. I prefer this to giving the tutorial a direct reference, because it leaves the game code's asset lookup unchanged.

A new tutorial test should check several things. The tutorial starts in progress on the Hind with amateur controls, at the TakeOff1 step, with the popup open. Holding both screen halves and both thrust keys should move it to Land1. Landing at the base zone with four soldiers saved and three enemies destroyed should reach success. That should show TutorialSuccessGUI, unlock the CompleteTutorial achievement, and lead to scene 0 with SelectMissionGUI. For that landing to count, LandAt also has to zero Heli.velocity so the touchdown is gentle.